Players cannot zoom the city view or the world map with two fingers. Pinching should zoom in or out within each view's limits. A city zoom pushed past its limit should ease back a little once the fingers lift, as a touch player expects.

In this city test the player currently opens a building menu and closes it by tapping beside it, and nothing checks two-finger zoom. The map's gesture handler turns presses into drags and taps only. I am extending it so that two or more touches scale the layer by the ratio of the previous finger distance to the current one. I want a city-view check to sit next to the map tests. I use the shared Pinch helper, which places two touches at the screen centre first 100 and then 400 apart, then lifts them. The camera's orthographicSize should end up between the TouchCamera's MinZoom and 0.9 of where it began.

Comparing the screen distance between two buildings, 0 and 6, pins down that the buildings really look further apart, and not just that a number changed. After the zoom the buildings should appear far × size / orthographicSize apart, checked to one decimal place. Because the zoom can overshoot the limit and settle back, I run frames for a while before asserting, so the check reads the camera after it settles and not mid-ease.